The projectile's movement setup keeps a local `w_new` that only copies `scale` and is then used to pull the tween's end point back from the wall. The alias adds nothing and makes the inset harder to read. The inset should read directly from the box size, with unchanged behaviour.

Right now the method sets `scale` to 16 and uses it as the box size for the `Physics2D.BoxCast`. It then copies `scale` into `w_new`, and `w_new`'s only use is pulling `endPoint` back along the path so the leaf stops short of the wall. Nothing reassigns either variable between the two uses, so `w_new` always equals `scale`. The name says nothing about what the value means, and the existing comment already explains the inset as "16 units".

I drop `w_new` and subtract `scale` directly. That ties the inset to the same value that sizes the cast box. Inventing a separate named constant for the inset would split what is currently one number, so I don't do that. Behaviour stays the same. The end point for a wall 100 units away is still 84 units out. The duration still uses the full distance to `hit.point` divided by `speed`. The tween still runs on scaled time. Nothing else references the local. A test would just confirm that the end point and duration match the old values for a known hit distance.